Two bugs need fixing. The discharge check that looks at the time since a patient's last detection result uses whole days, so a result that is 24 to 48 hours old still counts as recent. The bed-fee setup call, when given several records, writes the success tail or the failure tail on every record and keeps going after a failure, so callers get malformed XML with mixed results.

In the discharge check, `subTimeTemp.Days > 1` only trips once two full days have passed, because `Days` is the whole-day part of the TimeSpan. A result that is 36 hours old gives `Days == 1` and still lets `isCheckOutHos` stay true. The real rule is "older than 24 hours", so I'll compare `TotalHours > 24`. Exactly 24 hours still passes, which matches the strict greater-than.

In the bed-fee loop over `xmlData`, each node that saves appends `<IsSuccess>1</IsSuccess>`, an empty ErrMsg and `</root>`. Each node that fails appends the failure tail and the loop goes on. With several nodes the result holds repeated or conflicting root closers. I'll write the success tail only when `dataNode` is the last element of `xmlData`, and return right after writing the failure tail, so the first failure ends the response. I still need to check what `xmlData` is and how it compares nodes, since the reference check against `xmlData[xmlData.Count - 1]` depends on that.

Tests should cover these cases:
- a detection result about 30 hours old blocks discharge
- a multi-node success returns a single well-formed root
- a failure on the first of two nodes returns only its error message